The surface tests only check point projection on a plane, where the answer is easy to get right. We need to know that projecting a point onto a genuinely curved NURBS surface returns the true closest point. Callers depend on that distance being accurate.

The projection test builds a plane, projects a point, and checks the point, the evaluated parameter and a length. A plane is forgiving: almost any projection scheme lands exactly on it, so it says nothing about how ProjectPoint behaves when curvature matters. I want a curved case whose answer I can work out by hand. A quadratic arch, z = 2u(1 − u) over the unit square, can be built through the modeler's CreateBSplineSurface and wrapped with NurbsSurface.Wrap. For the point (0.3, 0.2, 3), the closest point lies at u ≈ 0.481823. If the projection code fails this case, it will probably need a look too.

I assert the distance from the point to its projection, 2.507262, to 6 places, rather than the raw parameter. The distance does not depend on how the parameter is represented, and here the minimum is unique and lies inside the patch, not on an edge. A wrong or stalled projection would move this distance well beyond that tolerance. The existing plane assertions stay as they are.